The exchange dialog's scroll limit is too large whenever a group contains lines with no objects. Those empty lines never become shelves, yet they still add scroll range, so the player can scroll past the last shelf into blank space. The limit should only cover shelves that are actually shown.

Right now the scroll-limit setup walks m_exchangeData.groupList and adds each group's full lineList.Count to totalSize. SetLimit then gets Mathf.Max(0, (totalSize - 1) * SHELF_OFFSET_Y). But the scroll only makes shelves from lines that have objects. A line whose objList is null or empty still raises totalSize, so every such line adds one SHELF_OFFSET_Y of empty scroll. The fix is to count per line, adding one only when objList is non-null and has at least one entry. A null objList counts as empty, so it is never dereferenced.

Keeping the Mathf.Max clamp means a dialog with no shelf lines still gets a limit of 0 and not a negative one. I'll update the comment to say the count is of shelf lines only. Tests should check three cases: four populated lines mixed with empty ones give three offsets, all-empty gives 0, and a null objList gives no exception.